When a sales credit note or sales invoice posts in a foreign currency, the rounding check on converted journal totals compares the wrong set of rows. Converted amounts on the Analysis rows can then be off. The check should compare the rows it is meant to balance.

The query sums ConvDebit and ConvCredit for the credit note's journal rows, excluding TranSubType 'Master Control'. If the two totals differ, it treats the gap as rounding drift and adds the credit-minus-debit variance to a debit. With Master Control left out, the sum still includes the Control rows. Those rows are matched to the Master Control separately further down, so they are counted on one side twice. The "drift" is then partly real posting structure, and the correction can land on an Analysis row. So I exclude 'Control' instead. That leaves Master Control in the sum against the Analysis and other rows, and the Control-to-Master Control matching is handled on its own.

The Sales Invoice path runs the same recheck with the same filter and needs the same fix. I also update the comment. Tests should pin the Analysis row's ConvDebit: 100 for the credit note, and 0 for the written-off invoice after RecalculateConvertedAmount.